Undo and redo in the macro composer are unreliable. After undoing or redoing, further edits to a step quietly change the stored history, so a later undo or redo does not return what was saved. Duplicating a Stop or Jump step fails with an "Undefined function type" error. Undo and redo should restore exactly the saved steps, and every step type should be copyable.

Right now ReDo and UnDo assign the caretaker's memento list straight to Functions. The macro then holds the very function objects stored in the snapshot, so an edit made after undo changes the snapshot too, and the history is corrupted. I want the restored list to be a fresh copy. The memento constructor already copies each function of a type it handles through the type-specific copy constructors, so building a new ComposerMacroMemento from the stored list and taking its Functions gives a detached copy. That beats writing a second copy loop here. The memento's switch needs a Jump case as well, otherwise a Jump would be dropped from the copy. Whether Stop is handled there still needs a look.

createDuplicateFunction throws for Stop and Jump, so I am adding cases that call their copy constructors. JumpFunction's copy constructor copies LabelName and InstructionNumber but not the jump type. It should set _jumpType directly so that no changed-values delegate fires. The loader should probably also reset the memento after loading, so that undo returns to the loaded steps and not to an empty macro. A test should edit a step, undo, edit again, and check that redo and undo still give the saved values. It should also check that a label jump survives a copy.